The HistoROM GUI presentation code does not build cleanly. Inside the LORVINOR.CoDIA.HistoROM namespaces, the function request queue object names its identifier and parameter types as CoDIA.Services.Application.UserInteraction.FunctionExecutionService. That name is looked up under LORVINOR.CoDIA, not the framework's top-level CoDIA namespace. The types should resolve unambiguously so the window can queue function requests again.

FunctionManagerRequestQueueObject keeps a RequestId, a FunctionIdentifier, a FunctionParameters and a DirectToBusinesObejct flag, and its constructor just copies them over. The two framework types are written with a partly qualified name starting at CoDIA. C# resolves a leading identifier by walking outward through the enclosing namespaces. From LORVINOR.CoDIA.HistoROM.GUI.ComponentLayer.Presentation it reaches LORVINOR and finds LORVINOR.CoDIA before it ever reaches the global CoDIA. So CoDIA.Services is looked for under our own product namespace, where it probably does not exist, and the compiler fails or binds to the wrong thing.

The minimal fix is to anchor both field types and both constructor parameter types with global::. That names the framework namespace exactly, and nothing else in the class needs to change. A using alias, as the business object file does with FunctionExecutionService, would also work. For four references in one small class, the explicit prefix keeps the intent visible at the point of use. I should still check the rest of this file for other CoDIA-rooted names that hit the same lookup. The check is that the project compiles and that the constructor still stores the identifier and parameters it is given.